Several local variable names in the Outlook add-in say something different from what the variables hold. Two examples: the ribbon's supertip callback builds its return value in a variable named for screen tips, and the attach loop calls each file path a "stream". Other spots have unclear abbreviations or misspellings such as "isGetted…", "EmlViewr…" and "rst". Readers misread the code, and the supertip/screentip mix-up in particular invites wrong edits. Rename these locals so each name matches what it holds. Ribbon text, attachment behaviour and every other observable behaviour must stay exactly as they are.

GetControlSuperTip is the ribbon callback that returns the detailed supertip for a control. It switches on control.Id and falls back to control.Tag for the dynamic copy and move menus. After the switch there is a final override for the two AddSite option ids. The text it returns is collected in a local called screenTip. The resource names it reads are mostly Ribbon_ScreenTipDetail_*, which is probably where that local name came from. Still, this method produces the supertip, and a separate screentip callback probably exists nearby. Someone skimming would reasonably think this variable belongs to that other callback. I'll rename the local to superTip throughout: the declaration, every case branch, the upload-mode branches under the copy-file buttons, the dynamic-menu branches, the AddSite override and the return.

I'm deliberately leaving the resource keys alone. Renaming Ribbon_ScreenTipDetail_* would reach into the resource files and their generated accessors, and maybe into translations. That is a much wider change than a local rename, with real risk of breaking a lookup. The local name is what misleads inside this method, so that is all I touch here.

The attach loop walks filesToAttach and calls each element stream. The element is actually passed to new FileInfo(...) and to mailItem.Attachments.Add(..., OlAttachmentType.olByValue, 1, f.Name), so it is a file path. I'll rename it to path. The Exists check, the dataFileName assignment, the attachment call and the cleanup comment below it all stay as they are.

The same clean-up runs through the other add-in files. In the utilities, GetFileName and both GetAttachments overloads use isGettedFileName and isGettedAttachments, which become found, and rst becomes result. In GoToLocationClick, EmlViewrFolder, p and r become folder, pstFolder and root. There I have to check that the new local folder doesn't collide with a lambda parameter. The folder lambda appears in a different method, so there is no conflict, and hItem becomes engineItem there as well. In the menu XML builder, sw and xt become buffer and writer. isHermesPre14Allowed, which reads the "DropboxAllowed" setting, becomes isDropboxAllowed so that it matches the key it reads. Each rename must cover every use inside its own scope. I also want to confirm that no new name shadows a field or a parameter.

For edge cases, the main thing to watch is any missed occurrence. In a C# local rename a missed spot fails to compile; it doesn't silently misbehave. The exception is a missed spot that happens to bind to some other identifier already in scope. I'll check that superTip, path, found, result, folder, root, buffer and writer aren't already used as fields or outer variables in those classes. The path name is the one to be careful with, because System.IO.Path is a type. A local named path is lowercase and won't clash with it, but it's worth a look in that method.

No behaviour is meant to change, so existing tests should pass as they are. If there is coverage for GetControlSuperTip, it should confirm that each control id still maps to the same string. The ids to check include the upload-mode-dependent copy button, the Tag-based dynamic menus, and the AddSite override winning over the default. A test that attaches files should confirm that existing paths are still attached under their file names and that missing ones are skipped.